A page can store its own error and correct messages as a paragraph whose FlowDirection is RightToLeft. Such messages should appear right-aligned, with their text runs in reverse order, but today they do not come out that way. This affects both the page's error message and its correct message. Right-to-left text should read correctly on the page, and a test should lock this behaviour in.

The model code turns a right-to-left paragraph into a right-aligned one. To do that it finds each run with IndexOf("<Span") as begin and IndexOf("</Span>") + 7 as end, then collects the substring into spanList. The guard on that step is end - begin > oriXaml.Length. That can never be true, because a span inside the string is never longer than the string. So no span is ever collected and the run order is never reversed. What that empty list then produces still needs a look. The guard's intent is clearly to check that a complete span was found, so I am changing it to end > begin. One case needs checking: when neither tag is present, begin is -1 and end is 6, and the new guard would pass. I need to confirm the surrounding loop stops before that happens.

For the test, I give the page's ErrorMessageBySelf and CorrectMessageBySelf attributes the same paragraph, which holds two FontSize 9 spans, "a" then "b". I then expect a TextAlignment="Right" paragraph with "b" before "a" from both. The correct message is only reachable through the protected _CorrectMessageBySelf field. So the test uses a small nested subclass of GeneralProcedureSlice that exposes it, built with the PresentationProject type name.